The user class in UserManager keeps a user's occupation, mother's maiden name, preferred notification method and notification advance internally, but callers have no way to read or set them. Screens and other code need to show and edit these profile settings through the user object.

The class already holds private fields named occupation, mothersMaiden, notifyMeBy and notifyMeAdvance, and it exposes other user details through plain get/set properties. These four have no such property, so code outside the class cannot get at them. The fix is to add matching public properties in the same style: Occupation and MothersMaiden as strings, and NotificationMethod and NotificationAdvance as Int32, each reading and writing its backing field directly. I am choosing clearer public names over the terse field names such as notifyMeBy. I am not adding validation, because the existing properties do not validate.

I still need to check whether the constructor that loads a user by ID fills these fields, and whether the save path writes them. If not, the values set here will not survive a reload. A test should set each property, save the user, load it again by ID, and confirm the values come back unchanged.